The connection attributes and grants lists under a DB2 workload node only work when the node was created with the workload's id. A node built without an id comes up with both lists empty, even when the workload has connection attributes and grants. In that case both lists should still show the right rows, found through the workload's name, while nodes that carry an id keep working as they do now. The same gap exists for work class and work action lists under work class sets and work action sets, and those should behave the same way.

Today the connection attributes query in WorkloadTrl filters syscat.WORKLOADCONNATTR by wl.workloadid = ?, and the grants query filters syscat.workloadauth the same way. In both child builders the only parameter bound is m_workloadID, which only the three-argument constructor sets. A node made through the two-argument constructor therefore binds null, and since workloadid = NULL is never true in SQL, both children come back empty. The comments state this constraint plainly: use the three-argument constructor if you need these children.

I could make every caller use the id-bearing constructor, or look up the id in code before building each child. The first means tracking down every place that creates a workload node. The second adds an extra round trip and more code in every TRL class. Keeping it in SQL is simpler. Each WHERE clause becomes wl.workloadid = ? OR wl.workloadid = (SELECT workloadid FROM syscat.workloads WHERE workloadname = ?), and the children bind two parameters: m_workloadID and Parser.DatabaseObject, which is probably the workload name for this node. A null id makes the first comparison unknown, so the name branch decides the result. When both are given, both branches point at the same workload. A scalar subquery would fail if it returned more than one row, but workload names should be unique in syscat.workloads, so it returns at most one. If the name is missing or unknown, the subquery yields null and the list stays empty, which matches today's behaviour.

The parameter order must line up with the placeholder order: id first, then name. The comments on the constructor, the sqlConnectionAttributes definition and the child builder all describe null as the end of the story, so they need rewording to mention the name fallback. The work class set and work action set TRLs have the same id-only filtering on their work class and work action lists. They should get the same two-parameter treatment so the nodes behave alike. Each of those subqueries needs its own catalog view and name column, and I should check that each one really resolves the id it compares against.

A test should open a workload node built without an id that has known connection attributes and grants, and confirm both lists are filled. It should also confirm that a node built with an id still returns exactly the same rows as before. A workload with no attributes or grants should give empty lists without any error from the subquery.